The TUN include-mode test builds its own services and then registers a fresh account with a referral code partway through setup. It should start from an already signed-in session, the way a ready user would, so that account setup stays out of the test's own steps.

Right now the test creates services with box.Services(), waits for the TUN helper, sets PreferredMode to "tun", sets the include filter to Telegram.exe, and only then calls Auth.RegisterAsync with a new email, password and referral code before ConnectAsync. That mixes account creation into tunnel configuration. It also depends on the comment's assumption that the referral brings an active trial. If registration changes, this test breaks for reasons that have nothing to do with TUN routing.

The sandbox probably has a SignedInAsync helper that returns services for an authenticated account; I should check that it actually leaves the account able to connect. Using it makes the test start from a signed-in state before any configuration. The inline registration and its comment then go away. Since sign-in now happens before the helper wait and the filter settings, I need to confirm that order does not matter to the connection manager. The test should still show that the tunnel reaches Connected or Disconnected within 60000 ms.